In HomeComponent's load code, the task that fetches today's events has the same kind of name as the list it produces, while the banner-image task sits next to it with a "Task" suffix. Readers mix up the pending task and its result. Local names should say what each one holds, with no change in behaviour.

The load starts two tasks and waits on both with Task.WhenAll. The first is imagesTask, which calls StorageClient.FetchFilesAsync("Banner"). The second is named todayEvents, and it fetches inside its own try block. After the wait, the code copies imagesTask.Result into Images and todayEvents.Result into TodayEvents. Because the task is named todayEvents, it is nearly identical to the TodayEvents property, and it reads like the event list itself, not a task. That is why the assignment line looks circular. Renaming it to todayEventsTask matches imagesTask and makes the task/result split obvious. Other components are getting the same kind of local-name cleanup.

The rename touches three places: the declaration, the WhenAll argument list and the .Result read. Nothing else changes. The exception handling, the ConfigureAwait(false) call and the non-blocking .Result after WhenAll all stay as they are. This is a pure rename, so no new test is needed. The existing behaviour should stay the same: both tasks are awaited, Images and TodayEvents get filled, and an HttpRequestException still reaches the same catch.